The village gear journey test (J22_GearIsEquippedAndUpgraded) only covers an enchant that actually goes out. Nothing checks what happens after the enchant animation rebuilds the window. If the rebuilt window wrongly keeps the previously picked monster card, a second press could send another gear/enchantGear. The test should pin down that pressing enchant again with no card picked only asks the player to pick one.

Right now the journey presses the enchant button with a monster card picked. It waits for equip_enchant to be logged, runs 40 frames for the animation whose end rebuilds the window, checks for no errors and leaves the enchant popup. The rebuilt window's state is never tested. A stale selection after the rebuild would let a second press send a duplicate enchant, and no test would notice. I add one step before leaving. It touches m_kEnchantButton on the same enchant popup again and runs a few frames. It then asserts that the toast is GEAR_ENCHANT_SELECT_MONSTER_TO_USE and that the count of sent gear/enchantGear requests is still enchants + 1, so only the first press reached the server.

I check the request count rather than the logs because a missing log could just be a delay, while the sent count is exact. The three frames should be enough for the toast to appear. This probably needs a look if the toast is shown later. The comment above the test also has to say that pressing enchant again with no card picked sends nothing. No product code changes here. If the assertion fails, that exposes the bug to fix.